When a sale is completed without being paid in full, the remaining balance never shows up in the due payments list, so staff cannot collect it or keep track of what the customer still owes. A completed sale that leaves a balance should create a due payment record straight away. It should show the total, what was paid and what is still due, so the rest can be collected from the due list.

SaveOrder currently writes the order, replaces its lines and tax rows, and adjusts stock and OrderTotal inside one transaction. Nothing in it records an outstanding balance, so a completed order with a DueAmount above zero has no DuePayment row and the due list has nothing to work from. The fix belongs inside that same transaction, right after the taxes and before trans.Commit(), so the due row exists only if the order itself is saved. I insert a DuePayment only when status is Completed and order.DueAmount > 0, and only when no DuePayment already exists for that OrderId. Editing and saving a completed order again then does not create a second first payment. The row copies InvoiceNo, customer, StoreId and Payby from the order, takes TotalAmount from Total, ReceiveAmount from PaidAmount and DueAmount from DueAmount, stamps both dates with one DateTime.Now, and sets CreateBy to the logged-in username.

Orders saved with any other status leave no row. Related changes elsewhere: the due list's delete now removes the DuePayment row instead of the Order. The summary comment on SaveOrder needs to mention the new row. A test should check that a completed, partly paid order gets exactly one DuePayment with the right amounts. It should also check that saving it again adds none, and that a fully paid order gets none.